The sector-type enum that our code uses is going by several names at once. The travel-time cache refers to land and sea sectors as LandMass and SeaZone. Other code refers to land sectors as Land. The world registry itself defines its sector kinds as Region, Sea, Ocean and Lake. References should line up with one naming so the code builds and the meaning stays clear. Travel-time behaviour must not change: land uses the land median, while sea and ocean use their median divided by 1.3.

In WorldCaches, the travel-minutes pass computes a median perimeter for three sector types. It does this through ComputeRuntimeModDerivedMedian, filtering on MapSettings.RegionType.LandMass, SeaZone and Ocean. It then loops ids from 1 to maxId and gives travel minutes only to those three types; everything else stays at 0. Land takes medianRegionPerimeter directly. Sea and ocean divide their own median by 1.3, round, and clamp to at least 1. The trouble is only naming. Other code refers to land as RegionType.Land, and the sector registry defines its kinds as Region, Sea, Ocean and Lake. So LandMass and SeaZone don't match the vocabulary in use elsewhere.

I'm going to rename the references to RegionType.Region and RegionType.Sea, keeping Ocean as it is. I'm not adding aliases to the enum. Two names for one byte value would bring back the same ambiguity. A rename is mechanical, and the compiler will catch any spot I miss. The shader controller's uses of Land need the same treatment. I should still look over the enum's definition and any other callers across the project to make sure every reference moves. I also want to confirm that the underlying byte values don't change. idToType is compared as raw bytes, so a shifted value would quietly reassign sectors to the wrong type.

A test should fix the behaviour in place. It should check that a land sector uses the land median as-is. It should check that a sea median of 130 gives a reference of 100. It should check that the reference never drops below 1. And it should check that lake or unknown types keep 0 travel minutes.